Our print tests can only check printouts that go through a preview window. The helper that captures the PDF text always expects a preview form to appear and press 인쇄 in it. Saving a purchase order with auto print on and preview off should go straight to the printer, but no test covers that today. We want the same helper to also handle prints that open no preview, so a test can save a new order with the preview off and confirm the item shows up in the PDF. The existing preview-based tests should keep working as before.

Today `PrintedText(Of P As Form)` does several things before it runs the print action. It sets `PRINT_SELECT` to `FALSE` in the registry and finds the printing user's home directory from `/etc/passwd`. It counts the files already in `~/PDF`, then registers a `PurchaseTests.Answer` callback. That callback clicks `btnPrint` on any dialog that is `TypeOf dlg Is P`. The caller has to name a preview form type, so every use assumes a preview window will appear. A print that goes straight to the printer has no form type to supply.

The cause is the generic parameter. It is mandatory and constrained to `Form`, so there is no natural way to say "expect no window". I could pass some unrelated form type that never shows up, but that is misleading to read. Another option is a second helper that copies the folder-watching logic, but that duplicates the PDF polling. The cleaner route is to turn the form type into an ordinary argument. I'll add `Optional preview As Type = Nothing` after `print` and `holds`. The callback then becomes `If dlg.GetType() IsNot preview Then Return False`. When `preview` is `Nothing`, no dialog's runtime type equals it, so the callback declines everything. The helper then just waits for the PDF as before.

Moving from `TypeOf` to comparing the exact type is a small change in meaning. A subclass of the preview form would no longer match. The two preview forms these tests pass, `fmPrtPreviewSlipMech` and `fmPrtPreviewSlipNorravia`, are the windows actually opened, so exact matching should be fine. It is probably stricter in a useful way. The registry setting and the file-count baseline stay as they are, so the direct-print path still sees the same printer selection behaviour. The summary comment needs rewording to say the preview is pressed only if one opens.

Both existing callers need to move to the new shape. The sales slip test passes `GetType(LightERP.fmPrtPreviewSlipMech)` as the third argument. The purchase test that prints through the Norravia preview passes `GetType(LightERP.fmPrtPreviewSlipNorravia)`. The buy-order report test is the new user, and its name changes to reflect that it now covers both the auto preview and the direct print. After it checks the report data, it unchecks `chkPrintPreview`, presses `btnNew` and picks the supplier. It then fills item code, name and quantity 5 on grid row 1 and clicks `btnSave`, all inside the print action with no preview type given. Its final cleanup only needs to turn `chkAutoPrint` off, because the preview checkbox is already cleared inside the print action.

What the new test should pin down is that the item name `d(3)` appears in the captured PDF text. That proves saving with auto print on and preview off really sends the order to the printer. The updated preview tests should keep their current assertions, such as the `4\s+650` match on the Norravia slip. That shows the optional argument did not change the preview path.